Several source files in the BeldavikScript engine refer to the shared helper class SiteTools through a local alias, SWDTools, declared at the top of each file. The helpers are the same, but readers and search tools see two names for one class. Callers here and in the other engine files should name the helper class directly and consistently, so the code reads the same everywhere and searching for a helper's uses finds them all. Behaviour must not change.

In this file, a using-alias maps SWDTools to SiteTools. The profile-enumeration routine then calls everything through the alias. It opens the profile list key with RegGetRegistryKey, builds per-SID paths with JoinPath, and matches user names with StringsEqual and StringArrayContains against the exclusion list and the target. It finally calls Call with the HKEY_USERS path. The alias adds nothing. It only hides the real class name, and it repeats the same declaration in many files, so a search for SiteTools misses these call sites.

The fix is to drop the alias line and write SiteTools at each call site. I could also keep the alias and rename the class, but that touches the helper library and every other consumer, which is more than this needs. A project-wide global alias is another option, but it would keep the indirection I want to remove. The other engine files need the same edit: the action class, the engine parameters, the process launcher and the Windows-version lookup. Comments that name SWDTools.StringsEqual should be updated too, so nothing stale is left. I still need to check that no file outside these keeps the alias or depends on it.

This is a pure rename, so the logic has no new edge cases. The condition that picks profiles, the exclusion check and the result accumulation stay exactly as they are. The risk is only at compile time: a missed reference to SWDTools fails the build once the alias is gone. A clean build is the main check. An existing run of profile enumeration against a known set of excluded and targeted users should give the same selections as before.